The control fields on RecordEditForm5 mostly have numbered names like GridView02, LookUp03, CheckEdit01 and DateEdit01. They say nothing about what each control is for, so anyone reading the form's code or wiring up a handler has to go back to the designer to work out which lookup or grid view is which. Please give these grid views, lookups, check edits and the date edit meaningful names. Each control's type and its behaviour on the form should stay as they are. The aim is code that reads clearly and is safer to change.

Right now the partial class declares its controls as Friend WithEvents fields. Many have numbered names: GridView01 through GridView05, DateEdit01, LookUp03 through LookUp07, and CheckEdit01 and CheckEdit02. Nothing in those names tells me which grid view is the popup of a SearchLookUpEdit and which one drives a detail grid, or what each lookup selects. A couple of fields already carry doc comments. One explains that a SearchLookUpEdit's dropdown columns live on its popup GridView. Another warns that a cleared DateEdit can hold Nothing in EditValue. Those comments hint at each control's role, but the names don't back them up.

My plan is to rename the fields in place and leave every declared type exactly as it is. GridView02 becomes DetailGridView and LookUp03 becomes MainLookUp. GridView03, GridView04 and GridView05 become CardGridView, LinesView and ItemsGridView. The settings lookups get names that match what they pick: GetLanguageLookUp, GetThemeLookUp and GetCategoryLookUp. DetailLookUp replaces LookUp06, and DateEdit01 becomes GetStartDateEdit. The two check edits become GetLoggingCheck and GetTrackingCheck. GridView01 only loses its leading zero and becomes GridView1, so it stays generic. The doc comments above it and above the date edit should stay attached to the renamed fields, because they still describe those same controls. I could add descriptive wrapper properties over the old fields instead, but that leaves two names for every control and keeps the numbered ones alive. The Get prefix makes some fields read like methods. The sibling forms appear to use the same prefix, though, so I'll match it rather than invent a second convention.

The main risk comes from the WithEvents fields. VB binds event handlers through Handles clauses that name the field. Any handler written as Handles LookUp04.EditValueChanged, or similar, stops compiling once the field is renamed. So every Handles clause on the code-behind side that mentions one of these fields needs a look and an update. The same applies to any plain code that reads LookUp05.EditValue or CheckEdit01.Checked.

InitializeComponent also instantiates and configures these controls, so its assignments must use the same names as the declarations. It probably also sets each control's Name property, and that string may be worth aligning. Resource keys in the form's resx, if any exist, are keyed by field name and would also need to follow. Reflection, or lookups by control name, would compile fine and fail only at run time, so I should search for the old names as string literals too.

There are two edge cases. First, I must make sure no new name collides with an existing member; GridView1 in particular could clash with something already named that way. Second, the SearchLookUpEdit controls set their popup views by reference in the designer code, so renaming the GridView fields doesn't change which view belongs to which editor. I just have to keep the references consistent.

For verification, the project must build with no unresolved names, which catches stale Handles clauses and references. Beyond that, a test or manual check should open the form and confirm that each renamed lookup, check edit and date edit still raises its handler. For example, changing the language, theme or category lookup should still trigger its logic. The SearchLookUpEdit dropdowns should still show their configured columns, and clearing the start date should still be handled without a conversion error.